When a batch run of scenarios writes its output files, they do not land beside the model if the model's path uses forward slashes. The directory part comes out empty and the file goes somewhere else, here the working directory. Output should always be written next to the model file, whichever separator the path uses.

Today SolveMod finds the model's folder with ProjectPathName.LastIndexOf("\") and joins the folder to the output name with a literal "\". This happens both for the .dat output and for the pdf. A path built with "/" has no backslash, so the directory comes out empty and the saved path starts with "\". The scenario output then goes somewhere other than the model's folder. The test works around this today by deleting stray *scen_I?.dat files from Environment.CurrentDirectory after the run. I plan to search for either separator with LastIndexOfAny and to join with IO.Path.DirectorySeparatorChar. I am not switching to Path.GetDirectoryName because the existing code also handles the no-folder branch, and I want that behaviour left as it is.

In the test, the current-directory cleanup goes away. Instead, the test asserts that exactly two scen_I?.dat files exist in the model's Folder before that folder is deleted. This pins down where the output lands. I also want to update the batch-manager summary so it makes clear that directives are read only from the model-file entries.